In Check 14.1, the DMT alert total fails when the delivery report lists a package name with leading or trailing spaces. Such a name should count as the same package as its unspaced form. Its alerts should be summed into that package's entry, not stop the check. This matters because reports with stray spaces in package names are common, and the check has to rate them correctly.

The DMT loop fills finalDMT with each package's raw name, alerts and ignored alerts. It then takes the distinct values of the "Package" column through a DataView and, for each distinct name, filters finalDMT rows where the trimmed stored name equals that distinct name. The filter trims only one side. A name like " Cobol sources " appears in the distinct list untrimmed, so it matches no row, and CopyToDataTable throws on the empty sequence. Meanwhile the unspaced name's filter already matches the spaced entry's row as well.

I'll trim the name once, at the point it goes into finalDMT. Then the distinct list already holds trimmed names, the existing filter matches, and duplicates merge. I could instead trim strPackageName in the loop, but that still leaves two distinct entries that sum the same rows twice. I'll update the comment to say names are trimmed and drop the now-stale warning about empty matches. The existing duplicate-package test should become a theory that also covers a spaced second entry, with the same expected RED total of 5. Separately, the RunCheck151 summary should stop promising that a null result is Green. The query helpers in the shared functions now rethrow instead of returning 0 or null, so a failing query should surface as "Failed; Check 15.1; runtime exception;".